The test helper that builds a recording Java object keeps only the method name and the first argument, and turns that argument into text. A callback with several arguments therefore records just one, and values are compared as strings, not as the objects actually passed. Tests need to check every argument a listener callback receives, by its real value, so that bindings which pass extra or wrong arguments get caught. The existing listener tests should keep their meaning after the switch and still verify the ad object handed to onAdLoaded.

Today JavaObjectRecording takes a List<string> and, for each method it is asked to handle, registers a callback through c.On that appends one string: the method name cut at the opening parenthesis, plus ":" and args[0] when there is at least one argument. Everything after the first argument is dropped, and the first argument becomes a string through concatenation. So a two-argument callback such as an error listener could never have its second argument checked, and identity comparison against the dereferenced Java object is lost.

I want the recording to keep every argument as the value it was. The simplest way that still fits one flat list is to change the list to List<object>, append the bare method name, then AddRange(args). I could have recorded a tuple of name and argument array per call, but the flat list keeps assertions as short literal arrays, and xUnit's Assert.Equal compares the sequence element by element with default equality. The one cost is that the call boundaries are no longer explicit: a name and a string argument both look like plain strings. Tests have to lay out the expected sequence carefully, but with argument types that are Java objects or primitives this is unlikely to confuse anything.

Every caller needs the new list type. The extended rewarded interstitial listener test builds List<object> and now expects "onAdLoaded", then Jvm.Deref(ad.Handle) as its own element, then the three no-argument method names. This relies on Deref returning the same object that the JVM hands to the callback, or at least one that compares equal, so the test pins down that the binding passes the actual ad's Java peer and nothing extra. Invoker_RefusesAJavaObjectThatDoesNotImplementItsInterface only needs new List<object>() because it records nothing.

Other tests in this class, and probably in other files, that use JavaObjectRecording or assert on its "name:arg" format need the same conversion, and anything that used to depend on the ":" text has to expect separate elements instead. I still need to go through those callers. Callbacks whose arguments are boxed primitives will compare by value under default equality, which is what I want. Null arguments become null entries in the list, which Assert.Equal handles.